After firing, the lever becomes usable again immediately, even though the breech only clears one second later. That lets the player work the lever while the breech is still occupied. The lever should become usable only once the breech is empty, so the firing cycle stays in order.

Right now LeverResetAfterFire sets playerIsAllowedToUseLever to true right away and only then waits one second. After the wait it resets the latch, lever and ammo-engage animator bools. AmmoIsLoaded stays true through that second, which blocks a new round from going in. Nothing stops the lever itself during that window, though, so the player can pull it while the latch, lever and ammo animations are still in their fired state. Those animations then get forced back a moment later.

The fix is to grant lever permission after the wait instead of before it. That ties permission to the same one-second reset that clears the breech. I could instead add a check on AmmoIsLoaded wherever the lever input is handled. That would spread the rule across several places, and it depends on code I still need to look at. Moving the assignment keeps the rule in one place, and I'll update the comment to match.

One edge case: if the coroutine is stopped or this object is disabled during the wait, the lever will never be re-enabled. That is probably worth checking. A test should fire the gun and confirm the lever is refused until one second has passed, then accepted once the breech has reset.